The special-mode code spawns particles by passing bare integers such as 9 and 10 to the particle manager's AddParticle. Nobody reading a call site can tell which effect it makes, and a mistyped number silently produces the wrong effect. Each call site should say which particle kind it spawns by name, with in-game behaviour left exactly as it is now.

In this mode's smash handling, every time a segment is knocked out, Game1.pMan.AddParticle is called twice with type 10 for debris bits, offset along Y by 32 + i*64. It is then called once with type 9 for smoke, and after that the segment in layer[1].seg[n] is set to null. The numbers only make sense if you already know the particle table. The other special modes use the same 9 and 10 in their smash code, and 11, 2, 61 and 68 appear elsewhere. So I want one set of named constants under CharlieWin.particles (SMASH_BIT, SMOKE_SMASH and the rest) that every mode uses, instead of a local alias in each file.

Here this means adding the using directive and replacing 10 and 9 with SMASH_BIT and SMOKE_SMASH. Everything else stays untouched: positions, velocities, the size of 5, rotation 0, and the random frame from 187 to 189. The constants must equal the old integers exactly. If either one is off, the visuals or the behaviour change with no compile error. A test should check that ParticleCatalog.SMASH_BIT == 10 and ParticleCatalog.SMOKE_SMASH == 9, and that the remaining constants match the integers they replace.